The task detail view model, and several sibling view models for memos, restrictions and profiles, are full of casts that add nothing. Error messages are read through an explicit upcast of the app-layer object to its root class. Typed table rows and typed datasets are recast to their own types or to their base types. Cached tables are recast to IEnumerable, and an enum value is converted via int first. These casts make the code hard to read and hide its intent. The wanted result is the same behaviour, written plainly without the noise.

In VM_DetailTache every failure path on the app-layer object m_oAppTache reads the error text the same way. That covers filling, adding and updating a task, removing it for anonymisation, and reactivating it. Each one writes ((ReflexClient.AppLayer.claAppRoot)m_oAppTache).ErrorMsg before passing it to MessageBox_Show_Error with a caption. That caption is either a Localizer string or the literal "Ouverture Détail Tâche". The cast is an upcast. ErrorMsg is probably a public member inherited from claAppRoot, so plain m_oAppTache.ErrorMsg should reach the same member. The same pattern shows up with _App_Restriction in the restriction view model.

InitializeModel has more of this noise. Societe is cast to ReflexClient.Common.claElement just to read Id and Libelle. Yet Opport.Id, right next to it, is read with no cast, which suggests Societe's declared type already exposes those members. The first task type is taken with Enumerable.First over crmp_type_tache, and that table is first cast to IEnumerable of crmp_type_tacheRow. A typed table already implements that interface, so the cast only repeats the generic argument. Since I keep the explicit type argument on First, the element type is still pinned either way. In fill_Statut, id_statut_tache goes through (int) and then into eStatutTache. If the column is already an int, the inner cast does nothing.

I want to remove these casts rather than wrap them in helpers or add extension methods. The casts are the whole problem, and the compiler already resolves each member without them. Anything new would just be more code to read. I'm also leaving the odd (x ? 1 : 0) == 0 tests alone. They are ugly, but a separate cleanup, and keeping them unchanged keeps this change purely about casts.

Removing a cast is only neutral if the member is not hidden or shadowed. If a derived type declared its own ErrorMsg with new, or if Societe's static type had a different Id or Libelle, then dropping the cast would switch which member is called. I need to check the declarations of m_oAppTache's class, of _App_Restriction's class and of Societe's type before trusting this. The same care applies to the profile view model. There, cmp_DetailProfil.crmp_profil[0] should already come back as dsProfil1.crmp_profilRow from the typed indexer. ((DataSet)cmp_DetailProfil).AcceptChanges() only helps if the typed dataset hides AcceptChanges, which is unlikely but worth confirming. The same goes for the enum: if id_statut_tache is nullable or not an int, removing (int) changes what compiles.

Other files need the same treatment so the cleanup is consistent. VM_detailMemo picks the first memo category from the cache through an IEnumerable cast. The restriction view model reads ErrorMsg in its add and update failure paths. The profile view model fetches the current profile row and accepts changes twice. Other view models probably carry similar casts, and I'll go through them the same way, checking each declaration first.

No behaviour should change, so a test only needs to confirm the behaviour is still the same. When Fill_Detail_Tache, Add_Detail_Tache, Update_Detail_Tache, Remove_Tache or Reactivate_Tache fail, the message box should show the app object's ErrorMsg with the caption it had before. A new task should get the first cached task type, the company's id and label, and priority 3. A known status id should resolve to its cached label. An unknown one should fall back to the formatted VM_DetailTache_Statut text.